The client's user settings class has no typed accessors for a group of per-user preferences the client needs to remember between sessions. These include the background colours for the various estimate row kinds and mode/total rows, the column order and widths of the compass spread grid, an area change rate, a sum-over-all-range option, and several behaviour flags for the estimate screens. Without them, these choices cannot be read or saved through the settings class and reset every time the client starts. Each value needs a sensible default so a fresh profile still works.

The settings class in K_ESCOMPASS_CLIENT.Properties exposes each persisted value as a property that reads and writes a string-keyed entry on the settings base. The class currently ends with ENV_MOVE_TRUSH_BUKEN_DATA. It has no entries for the row colour preferences, the spread grid layout, or the newer ENV_ behaviour switches. Screens that want to remember these choices have no typed way to read or store them. They probably either fail to build or fall back to hard-coded values on every launch. I still need to check which callers expect which names.

The fix is to add one user-scoped property per preference, in the same shape as the existing ones. Each gets UserScopedSettingAttribute and DebuggerNonUserCodeAttribute, and a getter that casts this["NAME"] to its type. I am not adding a single dictionary-style setting or packing the colours into one string. The existing class gives every value its own typed accessor, and keeping that pattern makes each value show up in the settings store under its own key. User scope rather than application scope matters here, because these are personal UI choices that must be writable at runtime.

The types follow how the values are used. The row colours (BANGONASHI_COLOR, DAIKAGOUSEI_COLOR, the NSM_* and MODE2/MODE5 colours, and the rest) are int, which is probably an ARGB value, with a default of "0". The ENV_ switches and SUM_ALL_RANGE are bool with a default of "False", so the current behaviour stays in place until a user opts in. CHANGE_AREA_RATE is decimal with a default of "0", to avoid floating-point drift in a rate. COMPASS_SPREAD_COLUMN and COMPASS_SPREAD_WIDTH are ArrayList, holding the column order and the matching widths.

Several edge cases follow from those defaults. The two ArrayList properties get no DefaultSettingValueAttribute, so on a fresh profile they read as null. Whatever restores the spread layout must treat null as "use the designed layout". It must also cope with the two lists having different lengths, or with a stored column that no longer exists. A colour of 0 is fully transparent black, so code applying these colours probably needs to treat 0 as "not customised" rather than painting it. That deserves a look in each place the colours are applied. The decimal default of 0 likewise has to mean "no change" to whatever reads CHANGE_AREA_RATE. Each property name must exactly match its string key and the entry in the settings definition. ENV_MITSUMMORI_COLUMN_COLOR_HEADER_MATCH has an unusual double M. Its meaning is unclear, but I keep the spelling consistent everywhere so the stored value is found.

Beyond this class, the settings definition file and the application configuration's userSettings section probably need matching entries with the same names, types and defaults. Otherwise the runtime may not find the properties or may not serialise the ArrayList values. The screens that consume these values still need to read them on load and call Save when the user changes them. That wiring is outside this class and still needs checking.

A test should pin down several things. On a clean profile, every int colour reads 0, every bool reads false, CHANGE_AREA_RATE reads 0, and both spread lists read null. Setting a colour, a flag, the rate and both lists, then saving and reloading the settings, should return the same values. The ArrayList round trip should keep both order and content. That is the most likely place for serialisation surprises, so it deserves its own assertion.